Lock constraints draw the wrong axis labels. Each of the three coloured axis glyphs beside the lock icon carries the letter of a different axis. The Z-coloured glyph reads "X", the X-coloured one reads "Y", and the Y-coloured one reads "Z". Users read these colour-coded letters to tell which axis is constrained, so the mismatch is confusing. Each axis colour should show its own letter.

Separately, the centre-of-gravity marker group that uses the hidden-side glyphs never appears at all. It should be visible so the COG indicator renders fully.

In the LOCK branch of the constraint graphics, I build three coloured sub-graphics (gz, gx, gy) and group them under glock0. Each takes its fill colour from m_zAxisColor, m_xAxisColor or m_yAxisColor, which is correct. The glyph arrays are paired wrongly, though. gz wraps SelsaToPlugin.XGraphic, gx wraps YGraphic, and gy wraps ZGraphic. The colours and variable names line up, but the letters are shifted by one axis. The fix is to pair each graphic with its matching glyph: ZGraphic for gz, XGraphic for gx, YGraphic for gy. Swapping the colours instead would fix the look too, but then each variable's name would disagree with its content. Matching glyph to name keeps colour, letter and identifier in agreement. The order in the { gz, gx, gy } array passed to glock0 only sets draw order, so I leave it alone.

In the COG section, a second cogboth graphic is built from a GraphicStyle named scale, with IsPixelSpace true. It groups COGhiddenZg, COGhiddenYg, COGhiddenXg, COGhiddenOrigog and the mcog axes, translated to hook.Location.Vector. Its ShowWhen is AlwaysHide, so nothing in that group ever renders, which makes building it pointless. I'll change it to ShowWhen.AlwaysShow. I should check how this group overlaps the earlier cogboth graphic that is added just before it. The "hidden" glyphs are probably meant to stay visible through geometry, and if they now draw over the normal ones I need to confirm that looks acceptable.

No other code needs to change. A test, or at least a visual check, should confirm two things. First, that each coloured axis glyph under a LOCK constraint carries the letter for its own axis. Second, that the second COG group is created with AlwaysShow and pixel-space scaling.